Direct-call backend tests set headers, sessions, logger providers and DB contexts through the test factory's service provider. Handlers, however, resolve services from whichever server started last, so tests can configure a different container than the code under test reads. Tests should configure the container the handlers actually use.

Right now `SignIn` and the other test helpers fetch `IHttpContextAccessor`, `IWebSessionInfoService`, `IShareDBContext`, `ILoggerFactory`, `IBrowseDBContext` and similar services from `Factory.Services`. The handlers instead go through `CVWebHandlerBase.HostServices`, which holds the services of the server started last. If another host has started since, the test writes its Authtoken header or log provider into one container while the handler reads from another. I'll add a `Services` property on the `Server` class that returns `HostServices`. It first touches `Client`, which probably forces the static `Factory.CreateClient()` so the host has started and `HostServices` is set before anyone reads it.

Every `Server.Factory.Services` lookup in the test files then switches to `Server.Services`: the header helpers, the share subscription assertion, the logger capture and the browse client construction. A test worth keeping signs in through `Server.SignIn` and checks that a handler call sees that token even after a second client or host has been created.